DeviceHost cannot give a device a resource file today. Every resource-file request from the information model answers NotFound, so a device's displays, and anything built on them such as its alias nodes, never appear. A device in the settings file should be able to name its resource file, relative to the settings file, so the host can serve it. Devices that name none should behave as they do now.

The settings reader builds each DeviceSettings from attributes of the Device element. It reads Protocol, a hex ManufacturerId and a Description path that it combines with the settings folder, and it reads the Block elements. Nothing there carries a resource file, and ResourceFileService always returns NotFound. The service needs a per-device path before it can change. I'll read an optional ResourceFile attribute the same way Description is read: null when it is absent, otherwise Path.Combine with the folder. Relative paths then resolve like the description's, and the two attributes stay consistent, rather than the service having to search a directory by convention.

Other code has to change with this. ResourceFileService now takes the settings and looks the device up by system id. It reads the file only when a path is set and the file exists, and answers NotFound otherwise, so a missing file does not throw. The bootstrap then passes Settings to that constructor. The class summary and the property's doc should name the new attribute. A test should show that a HART device with a resource file exposes its top-level aliases, and that their RelativeBrowsePath reaches the menu variables.